Two playback bugs need fixing. When a song finishes on its own, the boombox music stops entirely instead of moving on to the next track, so a playlist never gets past its first song. Also, if a second scene change begins while the music is still being restored after an earlier one, the music does not come back at all. It should resume, and stay paused if it was paused, at the saved position. Songs should advance by themselves, and quick back-to-back scene changes should not lose the music.

Each frame, when no scene change is in progress, UpdateSoundPosition runs before CheckSongEnd. When a channel call in UpdateSoundPosition returns ERR_INVALID_HANDLE, it logs a warning and calls StopMusic. The problem is that FMOD frees a channel once its sound finishes playing, so at a song's natural end the handle becomes invalid. UpdateSoundPosition sees that first and stops everything, and CheckSongEnd never gets the chance to call NextSong. The existing comment even says the end check only sees an already-cleared channel. CheckSongEnd has a related flaw: it treats any non-OK result from isPlaying as a failure, and an invalid handle is exactly how a finished song shows up.

I could drop the invalid-handle branch in UpdateSoundPosition and let CheckSongEnd handle every case. But paused music has a real reason to be stopped when its handle goes invalid. A paused channel should not finish, and advancing to the next song from a paused state would be wrong. So I will keep the stop in UpdateSoundPosition only while isPaused is set. In CheckSongEnd I will treat ERR_INVALID_HANDLE the same as playing being false, which means it logs the song end and calls NextSong. Other non-OK results keep the existing warning path, and I will update both comments to match.

The second bug is in RestoreAfterSceneChange. It keeps resumeMusic, resumePaused and savedPositionMs as locals, records them, and then calls StopMusic. If another scene change probably stops this coroutine through sceneCoroutine and starts a fresh one, the new run records state after the music has already been stopped. That snapshot says there is nothing to resume. To fix this, I will move the three values into fields and reset them only when changingScene is false, which marks a fresh restore rather than a restarted one. changingScene gets set after that check. I still need to look at where sceneCoroutine is stopped and restarted, and confirm that changingScene really stays true across the restart.

For tests, a song that ends while playing should lead to NextSong and not StopMusic. Paused music whose handle turns invalid should still stop. For scene changes, two changes in quick succession should resume at the saved position, with the paused state kept. A single, ordinary scene change should still start from cleared values.